This cleanup pass removes noise without changing behaviour. Two one-line members of ReflectSession, FindTeamClass and ReapplyValue, carry summary comments that only restate their bodies. Neighbours such as SetValue have none. Dropping them keeps the file consistent and easier to scan.

FindTeamClass is a single expression. It picks the first object whose name matches _config.TeamClass and whose class name ends in "Class", then returns that entry's address. With no match, FirstOrDefault yields a default entry. ReapplyValue forwards to Write with retryable set to true, and SetValue beside it passes false. Both summaries only repeat what the signature and body already say. SetValue has no comment at all, so the file reads unevenly. I drop the two summaries rather than add matching ones everywhere, because the code is short enough to speak for itself.

The same pass simplifies the config side. Its Get helper loses the optional-key parameter, and expectedGameVersion is checked with TryGetProperty before calling Text. A present non-string value should still throw, and an absent key should still give an empty string. None of this changes runtime behaviour, so I expect existing tests to keep passing. A config test for those two expectedGameVersion cases would pin down that the rewrite matches the old handling.